The AutoCAD project's additional environment settings cache is never set up when the database caches are initialized, unlike the Inventor equivalent. Anything that reads those AutoCAD extra settings gets nothing usable. It should be created alongside the other caches during initialization.

The initialization block in GARDENOR.Shared.DB assigns each cache field from GTDataBase.GetCacheCreate(). For Inventor it creates both the project cache and _tblInventorProjectEnvAddDto. For AutoCAD it creates _tblAcadSystemEnv and _tblAutoCadProjectDto, but no env-add cache. The field _tblAutoCadProjectEnvAddDto is probably declared elsewhere in the class but never assigned here. So it stays null, or at least unloaded, and any accessor that reads it fails or returns empty data.

The fix is to create it with CreateTblAutoCadProjectEnvAddCache right after the AutoCAD project cache, mirroring the Inventor pair. I'm keeping the same factory call rather than lazy-loading in an accessor so that all caches share one lifecycle. I still need to confirm that the field and the factory method exist with these exact names. I also need to check whether a reset or refresh path reinitializes these caches and needs the same line. A test should assert the field is non-null after initialization and that AutoCAD extra settings can be read back.